Unpacking a distribution package tells callers the wrong place. Unpack returns the shared default unpack root instead of the product's own folder, even when the caller asked for a different root or folder name. With the standard installer, a requested root is ignored completely. Install failures are logged and then swallowed, so callers go on as if the unpack worked. Progress is never reported on that path. Registry keys and the unpack mutex are left open. Callers need the real unpacked folder, honoured targets, visible failures and working progress.

Unpack runs its work inside a task that holds unpackMutex. It either uses the custom unpacker or, when that is switched off, builds a ProductInstallationManager and waits on UnpackInternalAsync. After that it deletes the sentinel and returns RPKUnpackingDestination.FullName. A comment there admits this is the default root even when targetRoot or targetName were given. The installer branch also builds its manager from RPKUnpackingDestination.FullName, so a caller-chosen root has no effect on that path. A caller that wants the folder it just unpacked has to combine the root with a name it must guess, and that guess is wrong whenever a target was supplied.

I will make Unpack return dirname, the product's own folder, which the sentinel and both branches already work against, and build the installer manager from targetRoot. I am not adding a second return value or an out parameter. The folder is the one piece of information callers cannot rebuild, while the root can be derived from it. UnpackProductsAsync does want a parent location, so it takes Path.GetDirectoryName of the returned folder, and its summary should say "parent folder". For the default case that is the same root it returned before. I still need to confirm that targetRoot falls back to the default destination when null, as it probably does, so the installer branch keeps working for existing callers.

Failures are the second problem. UnpackInternalAsync catches every exception, logs it and carries on. Unpack then deletes the sentinel and reports success over a half-installed folder. I will keep the logging and rethrow. Because .Wait() surfaces the failure, Unpack's task faults before DeleteSentinel runs, so the sentinel stays and marks the folder as incomplete. The finally block in Unpack still releases the mutex, and I will dispose it there as well.

Progress uses a DispatcherTimer. That timer only ticks on a thread that runs a dispatcher, but Unpack calls this from a pool thread that has none, so progress never arrives. A System.Timers.Timer with a 1 ms interval raises Elapsed on pool threads instead. The catch is that Elapsed handlers can overlap, and oldvalue is captured without any locking, so a percentage could occasionally be reported twice or out of order. For a progress callback that is acceptable. The finally in UnpackInternalAsync, which probably stops the timer, still needs a look to make sure the timer is stopped and ideally disposed, so it cannot fire after the method ends.

The registry handling leaks in two places. The setter never closes the key it creates. The getter closes its key only when the value is empty, because it returns early when a value is found. I will close the key in the setter, and in the getter close it before the early return.

Tests should pin down several things. For the custom unpacker, Unpack returns the Tool_1.0.0 folder under the unpack root, and a call with an explicit root and name returns that combined path. For the installer path, the returned folder holds the expected files. A product whose target folder is blocked by a plain file must make Unpack throw rather than return. The existing checks still hold: progress ends at 1.0 and the sentinel is gone after a successful unpack.